Arc handling in the curve command framework gives wrong results in two places. The end tangent computed for circular and elliptical arcs points backwards, against the direction the arc actually travels, so anything that relies on it to continue or join curves turns the wrong way. Splitting a circular arc at a point is also wrong whenever the arc does not begin at its reference vector: the first piece is built from the reference direction instead of the arc's real start, so it covers the wrong span. Both operations should follow the arc's real geometry and direction.

In the tangent routine, for a `kCircArc3d` the code takes the normalized center-to-end vector and crosses it with the arc normal, `radiusDir.crossProduct(normal)`. With center at the origin, normal +Z and end at (1,0,0), that gives X × Z = (0,-1,0). An arc sweeping counter-clockwise about +Z is moving in +Y at that point, so the result is backwards. The elliptical branch has the same fault: it builds `ellipNormal` from the major and minor axis directions and crosses `radiusDir` with it in that same order.

The fix is to swap the operand order, normal × radiusDir, which gives Z × X = (0,1,0) for the example. I'd rather fix the order than negate the result, because the order then reads as the direction of travel, and I'll rewrite the comment to match. For the ellipse, the vector from center to end is only perpendicular to the true tangent at the axis vertices, so this stays an approximation. I'm only fixing its sign here, not its shape.

The split routine builds v1 from `circArcTemp.refVec` and passes `refVec` as the first arc's reference, with start angle 0 and sweep angle1. That only matches when the arc's start angle is zero. In general the arc begins somewhere else, so the first piece covers the wrong span. The code already has the `start` point, so I'll take v1 as (start − center) normalized and use it both for the angle measurement and as the first piece's reference vector. That mirrors the second piece, which already uses v2 and tempEndVec as actual directions. Both angles are measured about the arc normal with `angleTo`, so they stay consistent. If the split point coincides with start, angle1 is zero and the first arc is degenerate. That edge case is unchanged and probably needs a look. The ellipse split branch may carry a similar assumption, but I'll check it separately rather than touch it now.

Tests should pin down the following. A counter-clockwise arc about +Z ending at (1,0,0) gives a tangent of (0,1,0), and an ellipse arc gives the matching sign. Splitting an arc whose start angle is nonzero gives a first piece starting at the original start point and ending at the split point, and a second piece running from the split point to the original end. The two sweeps should sum to the original sweep.